The analysis legend is checked in two places: a low-level test in the graph test file that builds AnalysisData by hand, and a form-level test that only places cursor A before cursor B. The form-level test should cover the other cases too. These are A placed after B, an alarm at a cursor end, a cursor past the last record, and a hidden cursor. The duplicate low-level test can then go, and with it the graph tests' dependency on the analyzer controls namespace.

Today the form-level test moves CursorA to minute 20 and CursorB to minute 80. It then checks single cells one by one, such as columns 3, 4, 15, 16 and 17 of row 2 and column 16 of row 3. The A-after-B ordering, the empty value inside a gap and the hidden-cursor case are only exercised by AnalysisLegendShowsTheValuesAtTheCursorsAndStatisticsOfTheDataBetweenThem in the graph tests. That test builds its own AnalysisData and reads it through the indexer. It is the only reason those tests import NorroRio.ProjectARC.Analyzer.Controls. I want that coverage to come through the real form and its configured data, and then I will delete the low-level test and the using.

I place A at 80 and B at 50, so the range runs B..A and includes both ends. A small helper that reads several columns of a row at once keeps the expected values compact. Row 2 (data 3) should show the A value, the B value, their difference, an empty column 8 and "1" in column 9. Column 9 is probably the alarm count from the alarm at minute 50, which is B's end. Its max, min and average are 38.0, 35.0 and 36.5. Row 3 (data 7) gives 65.0, 62.0 and 63.333333, because the minute-60 record that is still being evaluated stays out of the statistics.

Next I move B to 135, past the last record. Column 4 should then be empty and the max should become 41.0. Last, I set B's Time to null. With the cursor hidden, column 15 should read "---", because nothing is selected. The form's CursorATime should still follow A to minute 80.